Several identifiers in the card-game scripts are misspelled. The card model's effect property is spelled `Effct`, and its doc comment warns that callers have to match that spelling. There are also local and field names such as `durarion`, `eng_pos`, `attak_time` and `game_maneger`. These typos make the code harder to read and search, and they invite new mistakes whenever someone writes a new card effect. The names should be spelled correctly everywhere, with no change to game behaviour.

Right now `CardModel` exposes its effect value through a property spelled `Effct`, backed by a field named `effect`. The card manager reads `deck_model.Effct` in three places: it adds it to the target's HP, adds it to the target's Power, and passes it to `cost_manager.MaxCostPoint` in `CostUpProcess`. Separately, the attack animation setup uses a local named `durarion`, and the card-raise animation uses `eng_pos` for what is clearly the end position. In other scripts, `EnemyManager` has `attak_time` and `TurnChange` has `game_maneger`. None of these typos is a bug, but the one on the public property spreads into every caller.

I will rename the property to `Effect` itself and drop the comment that tells callers to use the odd spelling. I could add an alias property or keep the misspelling, but that would leave two names for the same value. The private locals and fields carry no outside dependency, so I can simply rename them: `duration`, `end_pos`, `attack_time`, `game_manager`. The values stay as they are, for example 0.5f and 0.3f for the durations and the 80f upward offset.

The risk lies in the public rename. Any other script that still reads `Effct` will stop compiling, so I need to search the whole project for remaining uses beyond these three. The same goes for any serialized or reflection-based access by name, which probably does not exist but still needs a look. Because every rename changes no behaviour, a clean compile plus a play-through that checks HP, power and max-cost effect cards still apply the same amounts is the right check.